When reading one of the user's own phone numbers for the prepopulated list fails, the error is swallowed and only logged at debug level. The number then silently disappears from the list. A real failure should reach the caller so the problem is visible, instead of passing as "no number".

AddPrepopulatedNumber wraps the lookup in a try block. The lookup is PhoneNumberType.GetType(type) followed by ClientManager.ObtainMyPhoneNumber. If either throws anything other than OutOfMemoryException, the catch logs "No <type> number" at debug level and carries on. The legitimate "user has no such number" case is already handled by the AddinURI.IsNullOrEmpty check, which simply skips the add. So the catch-all only ever hides genuine faults, such as an unknown type string or a broken client manager, and disguises them as an empty number. The OutOfMemoryException rethrow exists only because the catch is too broad.

I'm removing the try/catch entirely rather than narrowing it. I don't know of any exception type that is an expected outcome here, and guessing one would just move the masking elsewhere. I'll keep the null-or-empty check as it is.

There is one consequence to handle. An exception now stops any later AddPrepopulatedNumber calls the caller makes, so the callers still need a look to confirm that surfacing the error there is acceptable.

Tests should pin three things down. A null or empty number adds nothing. A valid number adds a StringTel with the display text for tagId. A throwing ObtainMyPhoneNumber propagates its exception.